The Reports menu item has no UI test covering the case where no recent project exists. That path needs coverage: with no recent-project info file present, clicking Reports should still open the job session report window. A related problem makes the gap risky to fill. In the UI tests, an unexpected or unanswered dialog blocks forever, so a regression hangs the whole test run instead of producing a clear failure.

The `Answer` helper starts a 100 ms timer. On each tick it checks whether the top window matches the type of the next step and is not the window it last acted on. If so, it begins invoking that step's action on it. Nothing handles a window that never matches, such as an error box that appears in place of the report form. A modal dialog then blocks the test indefinitely. I'll count ticks while a window is on top but not handled and close it after 300 ticks, which is about 30 s. The counter resets whenever a step fires. Closing the window is better than throwing from the timer, because it unblocks the modal loop and lets the assertion report the failure.

For the new test, I delete the file at `CPathHandle.GetRecentProjectInfoPath()` so that no recent project exists. I then create `CMainPage` and click `reportsToolStripMenuItem_Click`. The answer step expects a `CFormJobSessionReport`, sets a flag, and closes the form. The test asserts that the flag is set, which pins down that the report form opens rather than an error or nothing at all.